Reading `ChecksumInvalid` on a travel document whose fields are malformed can throw a `ParseException`, so callers crash instead of getting a plain answer. A document whose check data cannot be parsed should simply be reported as having an invalid checksum. This should hold the same way across the travel document types that override this check.

Today the `ChecksumInvalid` override first defers to `base.ChecksumInvalid`. It then validates `RawPersonal` against `RawPersonalCheckDigit`. Last, it builds a composite string from the document number, birthdate, expiration date and personal number, each followed by its check digit, and validates that against `FinalCheckDigit`. Nothing guards this sequence. If any getter or helper raises `ParseException` while reading a digit or a field, the exception leaks out of what callers treat as a yes/no property. I'm not sure exactly which step throws. It could be the base check, one of the check-digit properties, or `ValidateCheckDigit`, and that still needs a look. So the guard should wrap the whole getter body rather than one call.

I'll wrap the existing logic in a try and catch only `ParseException`, returning true. The reasoning is that unparseable check data can't be a valid checksum. Other exceptions still propagate, so real bugs aren't hidden. The check order and the composite string stay exactly as they are. The sibling document classes with their own composite checks get the same treatment for consistency. A test should feed a document whose check-digit field fails to parse and assert that `ChecksumInvalid` returns true without throwing. A well-formed document should still give the same result as before.